When a backup run is cancelled, it is recorded as completed (status 6) whenever the transfer flag says it finished. A cancelled run has not really finished, because Resume Last still sends the rest. Cancelled runs should keep an unfinished status so that the resume can close them properly.

In two places the code sets BA_Status to 6 whenever isTransCompleted is true. It does not look at sBackupProgressStatus. So a run the user cancelled can still get the completed status. As the new comment notes, a row already at Status 6 is not written again. That means the later resume's update cannot close the same run, and the history ends up wrong. The simplest fix is to add a check to both conditions that sBackupProgressStatus, upper-cased, is not "CANCEL". A cancelled run then keeps whatever unfinished status it already had.

I'm keeping this as a guard on the existing condition rather than changing how isTransCompleted is computed. That flag probably feeds other logic, so I leave it alone. Both copies need the same fix. I should check that sBackupProgressStatus is never null at these points, since ToUpper would throw. Tests should confirm that a cancelled run with isTransCompleted true does not get status 6, that a normal completed run still does, and that a resume then closes the cancelled row.